The cost-creation page for a repair compares the repair's state against a bare -1 to decide whether a leader is assigned, and it double-converts each cost amount when summing. Both are hard to read. The page should state its intent clearly and behave exactly as before.

On the SOLLAZO cost create page, the code fills in the repair details and then only loads the leader through SOLLAZO_Leader_BLL.GetModel(rModel.r_lid) when rModel.r_state != -1. That -1 means "not assigned", but the literal does not say so. I plan to compare against (int)RepairState.NOTASSIGNED, which probably holds -1. I need to confirm that the enum exists and has that value, because if it differs the leader lookup would run for unassigned repairs. I'm keeping the int cast rather than changing r_state's type, since that would reach into the model and data layer.

In the cost loop, Convert.ToDecimal((decimal)row["c_amounts"]) casts to decimal and then converts the result again, which adds nothing. A plain (decimal) cast is enough. It still throws on DBNull or a non-decimal column, just as it does now. A test should check that the sum over GetRepairCost rows is unchanged and that leader info appears only for assigned repairs.